The game-over screen builds its score labels through a Boo runtime helper. That ties the script to the Boo.Lang.Runtime assembly, which the project should no longer need. The labels should read the same as now ("High Score : " and "Your Score : " followed by the number), built with ordinary C# instead.

Every frame, GameOver sets HighScoreText.text and YourScoreText.text by calling RuntimeServices.op_Addition. It passes a literal prefix and the boxed value: PlayerPrefs.GetInt("highscore") for the high score and Player.score for the current score. The call is only doing string concatenation, but it forces a using directive for Boo.Lang.Runtime and a dependency on that assembly. That is the only reason the import exists here, so plain C# string concatenation can replace it and the using can go.

In C#, "text" + int converts the number through ToString. That probably gives the same output as the Boo helper for these integer values, though I should check that Player.score really is an int. The frame-by-frame refresh and the strictly-greater save condition stay as they are. Other scripts probably still import Boo.Lang.Runtime, so I'll search for remaining uses before dropping the assembly reference. A check worth pinning down is that both labels show the exact prefixed text with the current numbers, including 0.